Placing an OvaCue sensor on tissue sometimes aborts the reading with a temperature spike error. The first in-range reading can be blended by the smoother with the last off-tissue value, and the jump to the steady value then ends the reading. A real placement should settle normally. Only a jump after the readings have settled should abort.

Today OvaCuePredictor compares every in-range reading with the last one kept in m_readings. If they differ by more than SPIKE_LIMIT, it clears the list and returns TemperatureSpikeAbort. This happens even when the list holds a single reading. When the sensor goes onto tissue, the smoother probably averages the last reading off tissue with the first reading on it. That first in-range value sits between the two, so the next true reading jumps away from it and the whole reading aborts. I don't want to widen SPIKE_LIMIT, because that would also let real spikes through.

Instead I'll treat the run as settled only once it holds more than one reading. A jump from a lone reading clears the list and the new value starts a fresh run. A jump from two or more readings still aborts. The class summary needs rewording to match. Tests should pin two things. Smoothed placement data, 20 then 250 through a SampleSmoother, should end in success at 250. The existing spike test now needs two close readings before the jump to still expect TemperaturePredictionError.